The NpcOnScene quest condition miscounts when more than one NPC on the scene shares the same data entry. Duplicates inflate the count, so the condition can fail while every required NPC is present, or pass while one is missing. It should pass only when each listed entry has at least one NPC present.

Right now the check loops over NpcData and, for each entry, walks every NPC found by Misc.GetAllObjectsInScene, incrementing count on every match. It then compares count to NpcData.Length. Two NPCs with the same data add two, so with entries A and B where A appears twice and B is absent, count reaches 2 and the condition wrongly passes. With both present and A doubled, count is 3 and it wrongly fails. The quantity I actually care about is "entries satisfied", not "matches found".

The smallest fix is to count each entry at most once by asking whether any NPC on the scene matches it, using Any from System.Linq. That keeps the equality comparison on npc.Data and the final length check unchanged. Dropping the counter and using All over NpcData would work too, but the current form stays closer to what exists. An empty NpcData still yields true. The header comment needs updating to describe per-entry matching. A test should cover duplicate NPCs for one entry while another entry is missing, which must fail, and duplicates with everything present, which must pass.